When an SDP offer carries group attributes with semantics other than bundle, the parsed message's bundle-group array has empty (null) slots where those non-bundle groups sat. Code that walks the bundle groups while setting up media can then fail. Only real bundle groups should come back, with no gaps, and "no bundle groups" should be clearly signalled.

Right now the method sizes its result array to groupAttributes.Length and writes each bundle group at the same index i as its source attribute. Any attribute whose Semantics isn't bundleGroupType leaves a null entry. Callers loop over BundleGroups by Length and probably dereference each element, so a mixed offer can break them. Leaving the indices and making every caller skip nulls would spread the problem around. Instead I'll gather the matches into a List<BundleGroup> so the result is dense.

When nothing matches, I'll return null instead of an empty array, so "no bundling" reads the same way whatever the input. That means callers have to handle null. The loop that sets Bundled and foundPrimary from sdpMessage.BundleGroups gets a null guard, and other users of BundleGroups probably need a look too. Tests should cover a bundle group mixed with another semantics (only the bundle one comes back, no nulls), an offer with only non-bundle groups (null), and media setup working on that null.